Every test that starts the game as a first-time player writes out the same opening steps by hand. Those steps are the patch confirm, the guest login type, typing a nickname, the confirm, and the login call. The cash shop test also carries its own private code to run the host in-process and work out where the host build sits. Because of this copying, one change to the login flow means editing many test files, and the fragile host-path logic sits in a single test. I want the new-user start and in-process play shared across the test suite, with each test saying only its nickname and its own steps.

Right now CashShopTests opens its first run with a hand-written list of five actions before the shop steps: "tap btn_ok_base_ok", "call fn_login_type GUEST", "type input_nick Buyer", "tap btn_no_base_ok" and "call fn_login". It also has a private static PlayHere(CGameRun, ...). That method finds Host.dll from AppContext.BaseDirectory by climbing five directories and using the parent folder's name as the build configuration. It sets the GAME_* environment variables, redirects Console.Out into a StringWriter, and invokes CHost.Run by reflection. The same five-step prefix is repeated in FriendTests (with a NICK slot patched at index 2), ProfileTests, CoordiTests, TutorialTests and PlayTests. That repetition is the real problem, because a change to the start flow touches all six files.

I plan to put both pieces on CGameRun. NewUser(strNick, params actions) returns the prefix with the nickname filled in, then the given actions. Keeping it a static that returns string[] lets callers hand it straight to Play, which takes params string[]. It also lets the static array fields in ProfileTests and CoordiTests become simply NewUser("Tester") and NewUser("Dresser"). I prefer building the array outright over FriendTests' approach of copying a template and overwriting index 2, because that depends on the nickname's position. PlayTests' ToRoom can stack its room-entry steps on top of NewUser. PlayHere becomes an instance method that uses the run's own strDataPath. It takes the host path from s_strTop and s_strConfig, the fields CGameRun probably already uses to launch the out-of-process host. That removes the second, hand-rolled directory walk in the test.

I leave the comment's caveat intact: the game's state stays in the process, so PlayHere can be used once per run. In the cash shop test the second session still sends "call fn_login_type GUEST" and "call fn_login" on their own, not NewUser. The account already exists there, so the nickname steps do not belong. With the helper gone from the test, its System and System.Reflection usings become unused and can go. CGameRun needs System.Linq for Concat and System.Reflection for Assembly.

I am not changing behaviour, so the existing assertions are the check. The cash shop test must still see "30 Tickets", "3 USD", the paid purchase and the ticket counts in account.xml. The friend, profile, coordi, tutorial and play tests must pass unchanged with their nicknames. If any of them fails, the prefix or the in-process host path has drifted.